In the second base level, the ad spawn does nothing, so no fighters ever appear from it. The greater row only ever produces targeting enemies, so the other row pattern never shows up. Both should actually spawn enemies, which gives the level the variety it was meant to have.

Right now SpawnAds in BaseLevel2Manager has an empty body, so any call to it is a no-op. SpawnGreaterRow draws spawnType with Random.Range(0, 1). The int overload has an exclusive upper bound, so the value is always 0. That means only case 0 runs, which spawns targeting enemies: 4, plus 4 more on INSANE. To fix the row, I widen the range to (0, 2) so the second case can be picked. I drop the comment that explains the always-zero behaviour. I should check that case 1 exists and is complete, since it has never run before.

For the ads, I pick a random offset y from Random.Range(0, 3), which gives 0, 1 or 2. Then I call masterLevelManager.SpawnFigherLine twice, at 30 + y*15 and 210 + y*15, both with 150 and 4. The name SpawnFigherLine is misspelled, but it has to match the existing method. BaseLevel1Manager has the same empty SpawnAds and the same bug in its row roll, so it gets the identical fix. A test should check that both row types occur across many rolls, and that SpawnAds produces two lines of fighters at one of the three offsets.